The UI test classes each keep their own copies of the helpers that read a form's private fields and that pump events until a condition holds. The copies differ in sleep interval, timeout mechanism and failure message. I want one shared, typed version that every test class uses, so the tests wait and fail the same way.

Right now the shared helper class `Tests.RalroVoMainForm` only offers a non-generic `Field` that returns `object`. The test classes carry their own private versions of the rest. One has a typed `Field<T>` and a `Pump` that polls every 20 ms and throws `TimeoutException` after 60 seconds. Another has a `WaitFor` that uses a `Stopwatch`, sleeps 10 ms between polls and fails through `Assert.True` with "waited a minute in vain". One file also calls a `Control<T>` helper whose definition I still need to look at. I'm turning the shared `Field` into `Field<T>` with the cast inside, and moving the `WaitFor` variant into the shared class. I pick `WaitFor` over `Pump` because an assertion failure reports cleanly through xUnit, where a bare `TimeoutException` does not.

The test classes then pull both helpers in with `using static` and drop their private copies. `Pump` and `Control<T>` callers get renamed. Any remaining callers of the old non-generic `Field` need a type argument, so I'll search for them. This file needs `System.Diagnostics` and `Xunit` imported. I fully qualify `System.Threading.Thread`, probably because `System.Threading` isn't imported here and importing it would clash on `Timer`.

On edge cases: the condition is checked before the first `DoEvents`, so a condition that already holds returns at once. A wrong type argument to `Field<T>` now throws on the cast. A test should pin down that the wait returns once the condition turns true and fails after the minute otherwise.